Cloning an ActiveDirectorySiteLinkBridgeArray, or any of the sibling typed array wrappers, yields an object that still shares the backing array with the original. A Sort or SetValue on one silently changes the other. A clone should own its own array, with only the elements shared, like a normal array Clone.

Right now Clone just calls MemberwiseClone. That copies the _array reference, so both wrappers point at the same array. Sort or SetValue on either one shows up in both, and only a Resize on one, which swaps in a new array, separates them. The doc comment even records this as intended, but it surprises anyone expecting clone semantics. I'd rather copy the array itself with _array.Clone(), cast it to the element type, and pass it to the constructor that takes an array. That gives a shallow copy of the array while the elements stay shared. Keeping MemberwiseClone and then reassigning _array would also work, but going through the constructor is clearer.

A null _array needs care, so I use _array?.Clone(). The constructor then gets null, and I still need to check what it does with that. The same fix and the same comment wording go into every sibling wrapper (ActiveDirectoryRoleArray, PrincipalArray, ExceptionArray and the rest). A test should check that after Clone, a SetValue or Sort on one wrapper leaves the other untouched, that element references are identical, and that cloning a null-backed wrapper does not throw.